The tieback model is being consolidated onto a single shared calculation-layer type, and the helical and pile settlement code now holds its tieback in that type. The plate-strength routine still expects the older module-level tieback, so callers no longer match its signature. It should accept the shared type so that helical pile capacity calculations keep working unchanged.

SetPlate_Strengths takes its tieback ByRef as MOD_Tiebacks.Tieback. That is alongside the helical anchor, pile, boring, soils and result objects. Elsewhere in MOD_PileSettlementAnalysis the local TB is now declared as Calculations.Tieback, and Helical_Analysis_Settings.MyTB has moved to that type too. In VB a ByRef argument of an unrelated class cannot bind to this parameter, so every call that hands those objects through breaks. The fix is to retype the parameter to Calculations.Tieback. I'd rather not keep the old type and convert at each call site. That would copy data back and forth and risk the two objects drifting apart.

The body of the function also needs a look. The shared type renames members: Fc becomes ConcreteStrength, Fy becomes YieldStrength, aC1 and aC2 become AdhesionAtLimit1 and AdhesionAtLimit2, and FSgeo becomes GeoSafetyFactor. Any uses of the old names inside SetPlate_Strengths must follow. Other callers of this routine probably need the same type update. A test should check that the project builds and that tip and plate capacities written to HRES and SP come out as before for a reference helical pile.